The clip range this panel builds from StartTime and EndTime is tagged as a sync range. The segment panel tags its own clip range as a cut, and range kinds are being renamed across the editor. This panel should match, so trimming handles its range consistently.

Right now this panel builds its outer PlayRangeTrimming from StartTime and EndTime with RangeType.Sync. GetInnerTrimming(true) then supplies the inner part. In the segment panel, the equivalent clip range is now tagged RangeType.Cut, with RangeType.InnerTrim for the trim part. So this panel's outer range should also be Cut. Leaving it as Sync would make downstream trimming treat the same kind of range differently depending on which panel produced it. I still need to check every consumer that switches on RangeType, so that nothing special-cases Sync for this panel.

While I'm here, I'll write the DownloadProgress reset as a plain 0 instead of 0d. This is probably only a literal tidy, since the value still converts implicitly if the property is a double. The order stays the same: cancel the job, reset progress, and reschedule only when Duration is non-null. A test should confirm this panel's outer range comes out as Cut, with the expected Start and End.